The secure storage keys for the saved login token and credentials are typed as bare string literals ("token", "credentials") in several places in the account controller. The "_key" suffix used to name encryption keys is hardcoded in another controller. A typo in any one of these spots would quietly read from or clear the wrong entry. That would break auto-login, token refresh, email updates or logout. These key names should be defined once and shared, so every read, write and clear is sure to use the same name.

Right now the account controller passes the literal "token" to SecureStorageController in Login() and in the credential-based login. It passes "credentials" in RefreshToken(), in that login's save branch, in Logout() and in UpdateEmail(). Separately, GetEncryptionKeyName builds its name by appending the literal "_key". Nothing ties these strings together. Logout works only because its Clear calls happen to spell the names exactly as the Save calls do. If someone later renames one, the stored token or credentials become orphaned, or they never get cleared, and nothing fails loudly.

I'll put the names in the shared Constants class as TokenKey, CredentialsKey and EncryptionKeySuffix, and point every call site at them. I considered a private const in each controller, but the suffix lives in a different controller from the key names. A single shared place is where someone would look for storage naming, and it lets other code refer to the same entries later. An enum or a typed wrapper around SecureStorageController would be heavier than this needs. The storage API takes strings, and the goal is only one spelling per name.

The constant values must stay exactly "token", "credentials" and "_key". Otherwise entries that users already have on their devices stop resolving, and people get logged out after an update. I still need to search the rest of the project for other uses of these literals and switch them too. A test should check that saving via Login, then calling RefreshToken or UpdateEmail, reaches the same entry. It should also check that Logout leaves Get returning null for both keys. A further check should confirm that GetEncryptionKeyName("token") still produces "token_key".